The AI's settlement and build planning task no longer matches the current backend. It still checks the player against the old alive state and passes the move type with a global-scope qualifier. It should gate on the new AI iteration state and use the current move API, so the task compiles and runs once per turn like its sibling tasks.

Today the task's Run returns early unless planner.player.state equals Player.State.Alive. The later warpgate-defense check for EliminateUselessSettlements repeats that Alive test. When it dispatches a worker, it calls fm.Move with global::MoveType.Build. The other tasks are moving their gates from assorted Player.State values (Alive, Ready, Running) to Backend.AI.AIState.Start, which probably means "first iteration of the turn." The reworked FleetManager.Move takes a MoveType that is probably now reached through the namespaces this file already imports. So this task has to follow, or it diverges from the rest or stops building.

I'm swapping both state comparisons to Backend.AI.AIState.Start rather than mapping Alive to some other value. That matches what the sibling tasks do. I'm dropping the global:: prefix so MoveType resolves like it does in the new Move signature. The Move argument order (MoveFlags.None, SelectFlags.None, EngageType.None) still fits the new defaults.

A test should check three things: the task does nothing outside the Start state, the settlement cleanup still runs for bNewWarpgateDefenses players, and a worker gets a Build move command. I still need to check whether any other Player.State references remain elsewhere.